The download progress calculations carry redundant casts: the divisor is cast to float even though the numerator already is. This clutters the code and may draw analyzer complaints. Tidy both progress computations without changing the reported progress values or when callbacks fire.

Two places compute a progress fraction. One divides current by upper inside the branch guarded by upper > 0. The other divides rs.byteDownloaded by rs.byteExpected when byteExpected > 0 and otherwise uses 0. Both cast the numerator to float and then cast the denominator to float as well. In C#, dividing a float by an integral value already converts the divisor to float, so the second cast does nothing. Whatever integral type upper and byteExpected are, probably int or long, the arithmetic and the precision stay the same, and Mathf.Clamp01 still bounds the result.

I keep the numerator cast because dropping it would turn this into integer division, which would collapse progress to 0 or 1. The zero-denominator guards stay as they are. The tenths throttling in the second spot, with rate = progress * 10f compared against prev, is untouched. A test should confirm that the values are the same as before, for example 3,500 of 10,000 bytes still gives 0.35. It should also confirm that partial progress is not truncated to zero.